In Character, the three drag-speed helpers (AddDragSpeed, FillDragSpeed, GetAvarageDragPower) name their List<float> parameter "array". The name misstates the type and makes the code harder to read. This belongs with a wider tidy-up of unclear local and parameter names in the clothes-machine code. Rename the parameter to something accurate, with behaviour left exactly as it is.

Each of the three helpers takes a `ref List<float>` called `array`. AddDragSpeed shifts elements left and writes the new value at index 10 - 1 once the count reaches 10. Otherwise it appends. FillDragSpeed overwrites every element with the value. GetAvarageDragPower sums the elements and divides by the count, or by 1 when the list is empty.

Calling a List an array is misleading. I'm renaming the parameter to `values` in all three, consistent with the other renames going in alongside (`temp` to `previousIndex`, `transform` to `logoPositions`, and so on). Because these are parameter names of private methods, callers pass arguments by position and don't need to change. The method names, including the misspelled GetAvarageDragPower, the `ref` modifiers, and the hard-coded 10 stay as they are, so the rename can't alter behaviour.

Nothing new needs testing. A full list still drops its oldest entry, and averaging an empty list still returns 0.